A car whose crown is active is correctly exempt from the stuck-upside-down respawn. But that exemption seems to also block the fall respawn, so a crown holder that drops below the world is never brought back. Falling off the map should always respawn the car, crown or not.

Today the J02_CrownHolderIsNeverRespawned test only checks one thing. It activates myCrown on the LerpCar, rolls the car to 90 degrees on z, plays 10 seconds and confirms the rotation is untouched. The crown check in the respawn logic probably guards the whole respawn path, including the fall-below-threshold case, when it only needs to guard the stuck case. A holder that falls out of the world is then left there for good. The fix is to narrow that guard so only the stuck timer looks at the crown, and to leave the fall check unconditional. Dropping the crown exemption altogether would bring back the unwanted stuck respawns.

The test should extend J02 and keep the same car. After the stuck time has passed with the crown held, it moves the car to y -51, steps one frame, and asserts the position equals resetPosition plus Lift. Keeping the session object in a local makes resetPosition reachable. The test also needs to show that the earlier stuck state doesn't get in the way.